When the plot is zoomed, the new axis bounds written into the X/Y min and max boxes pick up the culture's thousands separator once a value reaches 1000 or more, so they show as something like "1,234.5" instead of "1234.5". These boxes are edited by hand and read back as numbers for the next redraw. Grouped text is awkward to edit and risks being misread. Zoomed bounds should show plain digits with no grouping, at any magnitude. Rounding and trailing-zero trimming should stay as they are.

In the zoom routine of frmPlot2, each new bound is the midpoint plus or minus the half-width times the zoom factor. The code formats it with FormatNumber to intNumberDecimalPlacesX or intNumberDecimalPlacesY places, with every TriState argument set to UseDefault, then passes it through StripTrailingZeros. The last TriState is GroupDigits, and UseDefault means the regional settings decide, which usually means grouping. So any bound of magnitude 1000 or more comes out with separators. That text goes back into mtxt_XMin and the other boxes, and the bounds are later read again with CDbl. Mixing display grouping into an editable numeric field is the cause. A masked or hand-typed box probably doesn't expect the separator, and in some locales it is easy to confuse with the decimal mark.

I'll set only the GroupDigits argument to TriState.False. The leading-digit and parentheses arguments stay at UseDefault, and the comment above the calls changes to say there is no digit grouping. I could instead strip separators afterwards or switch to ToString with a format string. But FormatNumber already supplies the rounding and leading-zero behaviour that StripTrailingZeros relies on, so changing one argument is the smallest change. The same pattern appears in the click-to-centre and zoom handlers of frmPlot1, frmPlot4 and the other frmPlot2 handler. Those handlers leave GroupDigits at its default, so they need the same argument, or the forms will disagree.

A test should zoom a range whose bounds end up at or above 1000, positive and negative. It should check that the boxes hold ungrouped digits, that trailing zeros are still stripped, and that CDbl of the text gives back the rounded value.